Public lines should keep dialtone calls and outgoing calls that are still dialing or alerting hidden until they connect. Today only dialtone calls are held back, so outgoing dialing calls show up in public mode early. They should stay hidden, and connected calls should still appear.

The check in CanPublishCall is guarded by HideDialtoneCalls and compares a_call.State with enumCallStates.CS_DIALTONE twice. The comment there says dialtone and alerting-out calls should not be created in public mode. Because of the duplicated comparison, a call in CS_DIALING passes straight through and is published. The fix is to change the second comparison to CS_DIALING. That keeps the existing condition shape and the same early return of false, and it avoids adding a new flag or a separate branch. The check runs after an earlier early-return-true path, which I leave alone.

CanPublishCall is non-public, so the test reaches it through reflection on call.Line. It builds a PhoneSnapShotClass with set_CallState(1, state) and uses the existing Call helper. The theory should pin that CS_DIALTONE and CS_DIALING are not published and CS_CONNECTED is. It assumes the line built by Call has HideDialtoneCalls on, which I probably need to confirm.